In the code that sets up a tile-based object's source bounds from the map, the locals holding the raw tile value and its masked index are named `num` and `num2`, which says nothing about what they hold. Readable names are wanted so the masking and lookup logic is easier to follow and maintain, with no change in behaviour.

Right now the code reads the tile at the object's starting pixel from `tileLayer.mTiles` into `num`. It returns early when that equals uint.MaxValue, which means no tile. Otherwise it masks off the top two bits with 1073741823U into `num2` and passes that to `ComputeSourceRect`. The names hide the meaning: one is the raw tile value with flag bits, the other is the index used for the source rect lookup. I'm renaming them to `tileValue` and `tileSetIndex`. That matches the existing comments and makes clear which value carries the flags. The `(uint)` cast on the mask is also redundant, because a uint ANDed with a uint literal is already uint, so I'm dropping it.

This is purely local. Both variables are locals in this method, so nothing else needs to change. Behaviour stays identical. The uint.MaxValue early return, the mask constant, and the width override on `mSourceBounds` all remain as they are. No new test is needed. Any existing test that builds an object over a flagged tile and checks its source rect should still pass unchanged.